The DeepLoad duration logging in the FirewallManager object classes still goes through the old `Logging.LogDuration` entry point in the Charis configuration library. That library now exposes duration logging through its tracing facility, so these classes need to be moved onto it. Otherwise they will break when the old entry point goes away, and the firewall objects will no longer report load timings.

In this class, DeepLoad calls StopQuietMode in its finally block and then logs the duration through `Logging.LogDuration`, passing the current method, the start time and ToString(). The finally placement matters because it means the timing is recorded even when base.DeepLoad or the checks throw. The only thing that needs to change is the call target, which becomes `Tracing.Log.LogDuration` with the same arguments. The surrounding structure stays as it is.

I'm adding a `Tracing` alias for `de.ixvivia.Charis.Conf.Tracing` rather than writing out the full namespace at the call site. I'm also adding explicit `User` and `Language` aliases. My guess is that the Charis.Objects imports now bring in names that clash, and the aliases keep it unambiguous which ones are meant. The same edit is needed in every generated object class that logs this way. A few of those call it with a trailing default or null argument, so those overloads still need checking. A test should confirm that a failing DeepLoad still emits the duration entry.